The main menu's cross-promotion button and the ads shown between plays have no pictures to show. The other games' icons and their landscape and portrait ads are never registered. There is also no "Ads" resource to spawn. Only games that are actually available should be promoted.

Right now the registration step in Assets only registers tilesets, map prefabs, the player prefab and the popup prefab. Nothing loads the promotion art that CrossPromotionButton and Marketing.CrossPromotion look up by name. The ads code probably loads an "Ads" prefab from Resources, so without one the example scene's Play button spawns nothing. I'll walk AppsData.gamesInfo by index and skip any game where AppsData.IsAppAvailable is false, so unavailable titles never get art. For the rest, I register the icon under "Icons/" plus the name plus "Icon", and the landscape and portrait sprites under the name plus "Landscape" and the name plus "Portrait".

I'll put the Ads prefab builder next to the menu UI in MainMenuScene, since it wires buttons. Assets registers its result as "Ads". The promotions have to be registered before any scene builds. The menu test should match a CrossPromotion icon that isn't darktower's. The AdsExample test should see an Ads(Clone) showing a Landscape ad, time paused and then resumed, and no ad after rating and liking.